The quantisation of the travelled distance and the three position axes in RoundState wraps each clamp input in an explicit double cast that does nothing. It clutters the lines and probably triggers a redundant-cast warning. Tidy these expressions without changing any encoded value.

For the travelled distance and each axis of Pos, the code swaps a non-finite float for 0f and casts the result to double. It then clamps to 0..1e6 or ±2e6, multiplies by TravelScale or PosScale, rounds, and casts to int. The bounds are double literals, so Math.Clamp with a float first argument can only bind to the double overload: float widens to double implicitly, and the float overload can't take the double bounds. The explicit cast therefore changes nothing, and I'll drop it in both places.

I'm not adding a float cast on the bounds or moving to the float overload. That would change the rounding precision, and the overflow reasoning in the comments (4,000,000 and 256,000,000) assumes double arithmetic. A test should confirm the encoded values stay the same: 12.3 m of travel gives 49, a 1.5 m coordinate gives 192, and NaN, infinite and out-of-range inputs clamp as before.